The backing field for the PropertyChanged event in this Lobster.Components class is named `m`. A single letter says nothing about what the field holds, and it is read and compare-exchanged in several places: the add and remove accessors and the raise method. Anyone reading the lock-free subscribe loops has to work out what `m` is. The field should have a descriptive name that ties it to the event it backs. This is part of a wider cleanup of cryptic local and member names across the codebase, and behaviour must not change.

The class backs its PropertyChanged event with a private PropertyChangedEventHandler field called `m`. The add accessor reads `m`, builds a combined delegate with Delegate.Combine, and calls Interlocked.CompareExchange on `m`. It retries while the value it gets back differs from the one it started from. The remove accessor runs the same loop with Delegate.Remove. The raise path copies `m` into a local `handler` once, so a concurrent unsubscribe cannot null it between the null check and the invocation. Every one of these refers to the field only by that single letter. The doc comment above the field is the only hint of what it is.

I'll rename the field to `propertyChanged`, which matches the event it backs. I'm keeping the name private and camel-cased rather than making it a public or property-style name, because it must stay a plain field: CompareExchange needs it passed by ref. I'm deliberately not touching the loop structure, the `original`/`wanted`/`obtained` locals, or the invocation-list check. This is a pure rename. All six references must change together: the declaration, the initial read in add, the CompareExchange in add, the same pair in remove, and the read in the raise method. If any is missed, the build fails.

The same cleanup applies elsewhere: the `value2` temporaries in the MVVM event loops, `ass`, the `UICommandVM` locals that shadow their type name, and the counter class. No new test is needed. The existing tests for subscribe, unsubscribe and raise should pass unchanged, because nothing observable changes.